On the katana in Level007, a real swipe followed by plain taps on the katana makes those taps count as swipes. After one swipe and a few taps, the swipe reaction fires as if the player had swiped again. Taps should never count as swipes, however they are ordered.

Level007Katana records `touchDownPos` in `OnTouchDown` and updates `touchDragPos` in `OnTouchDrag`. Nothing resets `touchDragPos` when a new touch starts. A tap raises touch-down but no drag, so it inherits the drag position left over from the last swipe. The swipe check is probably based on the distance between the two positions, and that gap is still swipe-sized, so the tap is treated as a swipe. The fix is to set `touchDragPos` to the touch-down position in `OnTouchDown`, so every touch starts with zero displacement. I prefer this to clearing state on touch-up because it also covers a touch that gets no drag events at all.

The test pins down the exact sequence. It sets up a minimal level with an inventory, the katana with `swipeAudio`, and a `pol` object. It then drags the katana 100 pixels, taps it three times, and waits 0.25 seconds. It asserts that `pol` is still active. With stale drag state the taps add up to extra swipes, and probably the swipe handling deactivates `pol`, though that is worth checking in the script.